The star-setup code in the home character popup explicitly casts the character's type id to int before creating new stars for the skate, pogo, simon and music games. The cast adds noise. I want it gone, with behaviour left exactly as it is, to match a wider cleanup of unnecessary casts.

AddStars takes theCharCtrl.theChar and calls game.CreateNewStars four times, once per minigame slot. Each call passes (int)ch.type.typeId, the matching levelProg entry's LevelComplete, and a fixed index. The cast looks like leftover noise rather than a real conversion. It is only redundant if typeId is already an int, or converts implicitly to whatever CreateNewStars declares for its first parameter. I still need to confirm the declared types of typeId and CreateNewStars. If typeId were an enum, or a wider numeric type like long, dropping the cast would fail to compile or pick a different overload.

I'm doing this together with the matching cleanups elsewhere, such as the charId casts in HomeScreen and the float casts in SingScreen. That keeps the style consistent instead of rewriting AddStars more broadly. The levelProg indices and the slot numbers stay untouched. No runtime change is expected, so the key check is that the project compiles with no overload change. A quick test could still confirm that each game's stars appear for a given character.